The test fixtures give partners codes like "P001" and "P003". The program itself treats partner codes as 7-digit numbers, and customer codes that start with K are a separate class. Because the fixture codes don't look like real data, the suites never exercise the partner codes production actually sees. They can also throw off any logic that picks the highest existing code. The tests should use partner codes in the real numeric format, and the "K…" customer code should stay as it is, so that document, order, partner-list and QR-voucher tests reflect real conditions.

The tests in this file work against a seeded database. They identify the supplier "Dobavljač d.o.o." as "P001" and an older partner as "P003". They call GetGlavaDokumenta, GetGlavaZbirna, GetArtPartnerMt, UpdNewTemNarGlava, GetGlavaOneDokumenta and the bonovi_st_qr constructors with "P001". The partner-list test asserts that GetPartneri returns "P001" and does not return "K001" or "P003". None of this matches how the program numbers partners. GetNewPartner produces "the next free 7-digit partner code" from MAX(sifra_partnera).

That mismatch is the real problem. MAX on a string column compares text, so a code starting with a letter sorts above every numeric code. Once fixtures contain "P…" or "K…" codes, the maximum is no longer a number that NextNumber can sensibly increment. I'm narrowing GetNewPartner so that codes starting with K are left out, since those are a class of their own. After that, the only thing that would still break numbering is the invented "P" prefix, and it exists only in test data. I could also teach GetNewPartner to skip any non-numeric code. That would hide unrealistic fixtures rather than correct them. So I'm replacing the fixtures with realistic codes: "1000001" for the supplier and "1000003" for the old partner.

In this file the substitution is mechanical, but each role has to carry over. "1000001" is still the supplier whose open document DRP…0001 is listed and then summed by room number. It is still the partner whose articles 1001 and 1002 come back for the order test. It is still the partner on the QR voucher, both when the voucher is inserted and when the view is filtered. "1000003" must still be absent from GetPartneri, so whatever property of the old partner made GetPartneri leave it out has to survive the rename. "K001" stays unchanged and stays excluded, because the K class is deliberately separate.

Other things have to move together with this. The seed script, or wherever these partners are created, probably still inserts "P001"/"P003" and needs a look; otherwise every lookup here returns nothing. The print-report tests and the QR-control tests hard-code the same codes in SetTexts, in direct INSERTs into bonovi_st_qr, and in the QR string passed to script_qr_string, so they get the same rename. The print tests' AddOrder key moves from "0000001" to "0000002". I don't yet know whether that key clashed with a seeded header, and I'll check before relying on either value. The PDF text extraction in the print tests should also read output as UTF-8, so that the "č" in "Dobavljač d.o.o." compares correctly.

Edge cases: the partner name strings stay identical, so only the code column moves. The cleanup at the start of the order test deletes by the substring of broj_ulaza. It doesn't depend on the partner code, so it needs no change. The QR voucher test cleans up by ean_upc, which is likewise unaffected.

A test should pin down that, with the seeded numeric partners and a "K…" customer present, GetNewPartner returns the next 7-digit number above the highest non-K code rather than something derived from "K001". The existing assertions should keep proving that GetPartneri includes "1000001" and excludes both "K001" and "1000003".